The in-memory history of recent event log entries on EventLog grows without limit. Every write adds one entry and nothing removes any, so a long-running worker slowly uses more and more memory. The history should hold only the most recent 1000 entries. It also has to stay consistent when many threads log at once. Separately, log entries never get their process id and process name, because the worker fields are assigned twice in that spot. Entries should carry the process identity as well.

Right now the finally block of the write path only calls Enqueue on lastEventLog. The queue is built with `new Queue<EventLogEntry>(1000)`, and that 1000 is just the initial capacity, not a cap. So every call adds one entry for good, including failed stores and entries whose Recordable is not 1. Queue<T> also isn't thread-safe, and a worker logs from several threads. Concurrent enqueues can corrupt the queue's internals or lose entries. The fix for both problems is to lock on lastEventLog, enqueue, and dequeue once when Count goes above 1000, all inside the same lock. The queue then keeps exactly the newest 1000 entries.

I considered a ConcurrentQueue with a separate trim step. The check-then-dequeue would then race unless I still added a lock, so a plain lock on the existing queue is simpler. The constructor comment also needs to change so it describes a real bound. Other code that reads or enumerates lastEventLog probably needs a look too, because enumerating it while writers are active could still throw. The OnEventLogWrited dispatch stays outside the lock, so a slow subscriber doesn't block other writers.

While in the entry-building code, I noticed IdWorker and WorkerName are each assigned twice, and idProcess and processName are never copied. I'm adding IdProcess and ProcessName properties to EventLogEntry and assigning them there. A test should write 3000 entries in parallel with storage disabled. It should then check that the count is exactly 1000 and that all 1000 descriptions are distinct. A corrupted queue would probably show up as a wrong count or as duplicate or missing entries.